The annotation helpers in the shared utilities are named with a typo: "Annoation" instead of "Annotation", for both saving and exporting. Callers have to repeat the misspelling, which is confusing and hard to search for. The names should be spelled correctly everywhere they are used.

The static helpers SaveAnnoation(imgPath, img, rois) and ExportAnnoation(labelPath, rois) are misspelled. SaveAnnoation returns early when the image is null or empty and otherwise writes the labels beside the image as fractions of its size. ExportAnnoation writes a YOLO label file from relative labels, reading the configured object classes and the export format from Global.Settings. I only want to fix the names. The parameters, the bodies and the behaviour stay exactly as they are. I'm not keeping the old names as forwarding wrappers, because they would only keep the typo alive.

Every call site has to be renamed along with the methods, or the build breaks. The form's save handler calls Utils.SaveAnnoation, so it becomes SaveAnnotation. The export call sites probably sit in the dataset-writing code, and I still need to check them with a whole-project search. While I'm in the form, I'll also clean up some misleading local names. The class list variable is called colors and becomes classes. The shadowing local _objROIs becomes rois, and the datasets path variable is called train and becomes datasets. A successful build is the main check. Existing save and export tests, if there are any, should still pass unchanged.